List items on the ink page never get their content loaded, because the item's Loaded handler is left out of the build. When it is brought back, it needs this file's content-loading routine to compile. Today that routine and a second copy of it lean on helpers that cannot be resolved in this build, for error display, element removal, fullscreen animation and unload cleanup. The project should build with content loading active on item load. Parts that cannot be built yet should be set aside, not deleted, so they can return later.

SetListBoxItemContent creates the content for a list item. When the content comes back null, it removes the element from the page if the factory type is "MagocastElementFactory" and otherwise calls AddError. It then wires an inFullscreenChanged handler that calls BrowseToFullScreen, with an onUnloaded partner that is hooked to "Unloaded". It also inserts the "PreviewTouchDown" handler. Further down there is a second method that shows an error template for 1.5 seconds, fades the item out over 0.4 seconds and calls RemoveElementFromCurrentInkPage. RemoveElementFromCurrentInkPage, AddError and the animation helper behind BrowseToFullScreen cannot be resolved here. The second method also repeats SetListBoxItemContent, so it has to go as well.

Writing those helpers, with the animation work they need, would be a large job of its own. So I put each dependent block under the OTHER_VERSION guard and keep the code for later. onUnloaded only exists alongside the fullscreen handler, so its "Unloaded" registration goes under the same guard. The PreviewTouchDown insertion, the layout update and the data-changed reload branch stay active. In the other file, ListBoxItem_Loaded becomes live and calls SetListBoxItemContent in its non-guarded branch. Its zoom options and its Element_PreviewTouchDown hook stay guarded.

Side effects to accept: a null content now returns silently, so the item is neither removed nor marked with an error. The InFullscreen flag is ignored. A test should pin down that the project builds, that loading an item produces content, that a null result returns without throwing, and that the touch handlers still leave events unhandled so they keep routing.